The PrintWriter binding leaks JNI local references when the underlying Java call throws. The constructors that take a file name or a charset name, and the format and printf overloads, create Java strings and an argument array but release them only on the normal path. A constructor that throws, such as for a missing file or bad charset, or a format call with a bad pattern, leaves those references alive. Repeated in a loop, this can fill the local reference table. Every reference should be released on every exit path, including exceptions.

The three constructors I'm looking at, (File, String csn), (String fileName) and (String fileName, String csn), convert their string arguments with JNIEnv.NewString before a try block. That try block has an empty finally. Each constructor has two exits: the subclass path calls JNIEnv.CreateInstance and returns early, and the exact-type path calls JNIEnv.NewObject. Each exit has its own copy of the DeleteLocalRef calls. The four format and printf overloads have no try at all. After the virtual or nonvirtual call they delete native_format, and when args is non-null they copy the Java array back into args with CopyArray and delete native_args.

These deletes only run when execution reaches them. If CreateInstance, NewObject, CallObjectMethod or CallNonvirtualObjectMethod throws, they are skipped. For PrintWriter that is an ordinary case: opening a file can fail and a charset name can be unsupported. Format strings can also be malformed. Each failure then leaves one or two local references behind. The comments already say this: "any new exit path would need the same pair of releases".

The constructors already have a finally, so the fix is to move the deletes into it and remove the per-path copies. I have to remove every copy. If one stays on the early-return path, that path would delete the same handle twice, because the return now also runs the finally. One finally also fixes the early return and the normal exit together, which the duplicated code was only approximating. I'll update the comments above the NewString calls so they say the finally block does the release rather than "each exit path".

For format and printf I'll wrap the if/else call in a try. The native_format delete, and the guarded CopyArray plus native_args delete, go into a finally. Then `return __ret` comes after the block. __ret is assigned inside the try, but that is fine: control only reaches the return when the try finished normally, so the compiler sees it as definitely assigned. I considered putting only the deletes in the finally and leaving CopyArray on the success path. But the existing shape keeps the copy-back and release together under the args != null check, and I'd rather not split them. The copy-back will now also run after a Java exception, and the array contents are simply whatever the call left there. The JValues stay inline, and the choice between virtual and nonvirtual dispatch on GetType () == ThresholdType stays as it is.

For edge cases, when args is null the null check still skips both the copy and the delete, the same as today. One thing still needs checking: if CopyArray throws inside the finally, it would skip native_args' release and replace the original exception. That risk was there before too, so I'm not changing it here. Deleting a zero handle for a null string probably is harmless, but I won't depend on that beyond what the code already does. Other bindings in the project may have the same pattern, and they are worth a look separately.

A test should build a PrintWriter in a loop with a file name that cannot be opened, and with an invalid csn. It should catch the exception each time and run enough times that a leak would overflow the local reference table. The same goes for format and printf with an invalid pattern, both with args null and non-null. The test should also confirm that successful calls still return the writer, that args is still copied back, and that the subclass constructor path works without a double-delete crash.